The General settings dialog breaks in two cases where it should not. First, when the plugin's General registry key exists but has no TabsVisibility value, the dialog fails while loading the stored settings. It should instead keep all pages visible and still show the other values, such as AfterOver. Second, when the stored skin is no longer installed and the user picks the final "More Skins..." entry, pressing OK shows an error. None of the other settings are saved. OK should keep the stored skin name and path and save everything else normally. Registry keys opened by the settings dialogs should also be closed after use.

When the dialog loads, it reads TabsVisibility from the General key and indexes b[0] for each tab item without checking for null. A key created without that value therefore throws. I'll guard that loop so the tab checkboxes keep their current state when the value is missing. The other values are already read in their own try blocks and should load normally. The main page combo is rebuilt afterwards from the checked pages, so with every page still checked it should hold all of them. A test can create a key holding only AfterOver and assert that the checkbox is set and MainPageComboBox holds 4 items.

On OK, SkinPath is read from SInfo at SkinComboBox.SelectedIndex. SInfo lines up with the combo items except for the trailing "More Skins..." entry. That entry, or no selection at all, indexes outside SInfo and throws, and the exception aborts the rest of the save. Catching the exception would still leave the later values unwritten. Instead I'll decide whether the selection is a real skin, meaning an index of 0 or more and below SInfo.Length. If it is not, I'll write back RegSkinName and RegSkinPath as read at load. SkinName needs the same rule, because the combo text would otherwise be "More Skins..." or empty.

I'll also close each registry key after use in the general and date/time dialogs, and dispose the Graphics objects and the foreground bitmap used for the preview. For the test, ModalDialogs.WhenShown needs to return its Timer so that a using block can stop waiting when no ExceptionForm appears. The test stores a skin that is not installed and selects the last combo item, tolerating any failure from opening the gallery. It then checks AfterHib, presses OK, and asserts that no error appeared, SkinName is still "Removed", and AfterHib is 1.